When an element's font structure is set from one of the visualisation style's named fonts through the font editor, the generated initialisation code does not account for that style font. The structure should take the style's font constant when the style declares it. When the style does not declare it, the structure should fall back to its own stored member values, and the generated code should still compile. Without this, elements bound to a style font either ignore the style or fail when the style lacks that font. Style-driven fonts then cannot be used reliably across styles.

Right now the code-generation helper sets up context such as the LanguageModelHelper in context.LMHelp. It has no way to tell whether a structured-type node holds a font that came from the style. It also has nothing that emits initialisation for such a node that picks between the style's constant and the node's own values. I need two pieces. The first is a predicate for whether a node qualifies: a non-null IStructuredTypeNode whose Value is an INamedFontDescription. Its editor-type attribute must also satisfy Utilities.NodeHasOldAttribute and be equal, ignoring case, to AttributeValues.EditorType.Font. The second is a generator that returns the initialisation text for that node, or null when there is no style font. Null covers a node that isn't a named font and a font with an empty Identifier, so callers keep their existing path in those cases.

Whether the style declares a given font is only known when the generated code is compiled, not now, so I'm emitting a conditional pragma: {IF defined (variable: X)} … {ELSE} … {END_IF}. X is the identifier from StylesNamedObjectsHelper.GetNamedObjectIdentifier(namedFont.Identifier, true). The IF branch assigns the whole constant to the access path. The ELSE branch assigns each child IBasicTypeNode whose value is non-null and non-empty when stringified. Skipping empty values avoids emitting assignments with no right-hand side. Nested structured children are not walked, which is probably fine for a font structure but worth confirming. The context parameter is unused by both pieces for now. I keep it so the signatures match the other generators and leave room to change them later.

Callers in the element-initialisation generation still need a look. They should check the predicate and use the returned text instead of their usual per-member output. In the pointer-node code, GetInstance returning the instance expression for a pointer node probably supports wiring this up. Tests should cover four cases. A style-font node produces both branches with the right constant name. Empty member values are omitted. A missing identifier yields null. A non-font editor type makes the predicate false.